The table-cell code in the flow document layer is very hard to maintain because its internal members have names that say nothing about what they do. The member that measures a cell's height, the one that splits a cell across a page break, the one that draws a cell, and the border-pen and alignment getters all carry names about icons, disks, emulators or projects. Every reader has to re-derive each member's purpose from its body. The cell classes and their base should use names that describe their real behaviour, and nothing about layout or drawing should change.

Today the image cell overrides a set of internal members from the base cell class. `DisconnectContext` says whether the cell's content is dynamic; the base version returns the negation of `_isAcroFormFieldExported`. `EnableIcon` returns a shallow copy, and `ExtractContext` builds on that copy and clears `_content`. `RemoveDisk(width)` computes the cell height, caches it against `widthForCellHeight`, and counts half of each border pen's width. `FindProject(width, height)` splits the cell for a page break. `ChangeReference` draws the background, the borders and the image. It gets its pens from `Publish`, `ChangeEmulator`, `CloseProject` and `ReducePciture`, and its alignment from `JoinCommand` and `RemoveReference`. None of these names matches what the member does, and some, like `ReducePciture`, are also misspelled. The doc comments are the only honest description.

The cure is to rename each member after its behaviour. I'll use `HasDynamicContent`, `ShallowClone`, `CreateEmptyCopy`, `GetCellHeight`, `SplitCell` and `DrawCellContent`. For the helpers I'll use `DrawBackground`, `DrawBorders`, `GetLeftBorderPen`, `GetTopBorderPen`, `GetRightBorderPen` and `GetBottomBorderPen`, plus `GetHorizontalAlign` and `GetVerticalAlign`. I could instead add well-named wrappers that forward to the old names, or just add more doc comments. Both would leave two vocabularies side by side, and the overrides would still carry the bad names, so I prefer a plain rename. The members are internal, so no public API moves.

The rename has to be done at once across the whole hierarchy. The base class declares `ShallowClone`, `CreateEmptyCopy` and `SplitCell` as abstract, and `HasDynamicContent`, `GetCellHeight` and `DrawCellContent` as virtual. If any subclass keeps an old name, its `override` no longer matches and the build fails. That covers the image cell, the form XObject cell, the string cell, and probably other cell types I still need to go through. The base also has two `ShowContext` overloads, a short one that fetches the four pens and a long one that takes them. Both become `DrawBorders` overloads, since they differ only in parameters. Callers in the table layout code that measure, split, clone or draw cells will need updating too, and I still need to find them all.

I must keep every behaviour as it is. `SplitCell` uses a strict comparison, `GetCellHeight(width) < height`, so a cell exactly as tall as the space does not count as fitting, and its content goes to the second part. The height cache is still keyed only on width. As the string cell's comment notes, a change to content after measuring returns a stale height until the width changes. That is beyond a rename, so I'll leave it alone. The image cell's drawing parameter is called `rowIndex` while the base calls it `columnIndex`. Which one is right is unclear, so I won't touch the parameter names here.

I'll rename only the members, not the local variables, the fields or the doc comments, which already read correctly. One comment tied to a member, the image cell's note that its height depends only on the width, now sits above `HasDynamicContent` and reads naturally there.

Tests should show that nothing visible changed. A cell's height at a given width should match before and after, border half-widths included. A split at exactly the cell's height should still leave the first part empty and row-spanned. `CreateEmptyCopy` should keep the formatting and drop the content. Rendering an image cell should still paint the background, then the borders, then the image with the same alignment.